When the SDK's record-list output ends partway through a record package, the record-list parsing loops still try to read a full package from the out buffer. They should stop cleanly at the last complete record and return the records parsed so far, without an exception and without reading past the data.

All three record-list parsing loops advance nReadIndex through arrRecordListOutBytes by nPackageSize. Each one copies a full package into arrTmpResultBytes before checking whether a full package remains. In the first loop the limit is nArrOutBytesLen; in the other two it is nSegmentLength. The third loop checks nReadIndex > nSegmentLength, but only after Array.Copy has run. If the buffer itself is short, the copy throws first. If the buffer is longer than the segment, the copy reads bytes from outside the segment. The first two loops wrap the copy in try, so a short tail probably shows up as an exception going into whatever that catch does, not as a clean end of data.

I'll add the same guard at the top of each loop body: if the bytes left before the limit are fewer than nPackageSize, break. This stops before the copy, so it covers both failure modes. A remainder exactly equal to nPackageSize is still parsed. The existing post-copy check can stay; it becomes a harmless backstop. A test should feed a buffer whose length is not a multiple of the package size. It should get back only the complete records and no exception.